Screen-space vertex positions used for point picking on this leaf/panel object are wrong. They are computed from local mesh vertices as if those were world points, and before the object is placed and rotated. So picking misses the panel wherever it actually sits on screen. Screen positions should reflect the object's final placement.

Right after assigning the mesh, the builder fills _vertices4 by passing each local vertex in _vertices straight to Camera.main.WorldToScreenPoint. Those vertices are in the attached object's local space, and they also carry a pivot shift. The object is then moved to the pivot corner via SelfManager. Its children are placed, and SetLeafRotation applies the real opening angle. So the screen points ignore the object's position and rotation entirely. I'll move the loop to the very end, after SetLeafRotation, and map each vertex through AttachObject.transform.TransformPoint before projecting. That way both the placement and the final angle are included.

Converting at the end is better than adding the offset by hand, because the transform already combines the offset, the rotation and any parent. The sibling builders have the same loop, so each gets the same move and conversion after its SelfManager refresh or rotation. Camera.main must still exist at call time. A test should place a rotated, offset panel and check that _vertices4 matches the projected world corners.